The network-services test reaches into the lobby code by calling a handler method directly, so it never proves that the real buttons work. We need it to act as a player would: type a room name and join or create it, then press the open-to-public, all-allies and spectator buttons and check the results.

Right now ServicesTests calls net.Toggle_openToPublic() directly after leaving the room. That passes even if the button is unwired or if joining by a typed name is broken. The other test files are moving the same way: settings, pause and message tests now invoke a Button's onClick in several places instead of calling the method, though the settings test still calls ListenKey(4) directly. So here I set net.RoomName.text to "Tortuga", invoke net.joinOrCreate.onClick, wait some frames and assert that PhotonNetwork.room.Name is "Tortuga". That pins down that the typed name is the one used, whether the room is joined or created.

Then I click OpenPublicBtn, ON_alliesBTN and ON_SpactatorBTN in turn through their Button components. Afterwards networkAllAlly should be false, and the player's ship should be inactive while spectating. The allies button probably toggles the setting, so false is expected. I press the spectator button a second time to leave spectator mode before the global save, so the saved-settings check keeps running as before.